In the debugger, and anywhere the message's debug display is used, values of the internal `ParallelInOrderTransformerTests` message type do not read as F# union values. They should show the case name and its fields, for example `CompleteMsg (3L, "three")`, and `EnqueueMsg (5, <fun:…>` for the enqueue case. Without that, it is hard to tell which message is in flight and what it carries when debugging the parallel in-order transformer.

`ParallelInOrderTransformerTests<TInput, TOutput>` is built like an F# union. It is an abstract base with `NewEnqueueMsg` and `NewCompleteMsg` factories, `Is…` checks, and nested `EnqueueMsg` and `CompleteMsg` subclasses that expose `Item1` and `Item2`. Its `DebuggerDisplay` calls `__DebugDisplay()`, which probably formats the value with the F# structured printer. That printer, and F# reflection in general, only treat a type as a union if it carries `CompilationMapping` metadata. This type carries none. So the output probably does not come out in the `Case (field, field)` form.

The fix is to add the metadata, not to hand-write a formatter. The class gets `SourceConstructFlags.SumType`. Each `New…` factory gets `UnionCase` with its case index, 0 for `EnqueueMsg` and 1 for `CompleteMsg`. Each `Item` property gets `Field` with the case index and its field position. A custom `ToString` or per-case string building in `__DebugDisplay` would drift from the real shape and lose F#'s handling of nested values, such as the `L` suffix on longs and quoted strings. The indices must agree with the tags the rest of the type uses, and field order must follow declaration order, or the printer will pair values with the wrong case. The properties and factories are internal, so I still need to check that `__DebugDisplay` and the printer are reached with non-public reflection allowed.

A test should pin down both cases. `CompleteMsg` with `3L` and `"three"` should render exactly as `CompleteMsg (3L, "three")`. The enqueue case holds an `FSharpFunc` whose printed form varies, so it should only be checked with a prefix match on `EnqueueMsg (5, <fun:`.